When a player who is already in a network game asks to open a game the server refuses (for example, "No such game"), the client drops the game it was showing. It should keep the current game open after a refusal. Forgetting a game should also bring the status back to the logged-in message.

Right now OpenGame sets openGameID to the requested id and clears netGame before it calls RequestGame(true). When the server answers with a failure, RequestGame only calls ShowMessage and returns. By then the old game is already gone, so PlayingNetGame is probably false and the player loses the table they were on. I would rather not wait to clear state until a success arrives, because the request reads openGameID to decide what to ask for. Instead I'll note the shown id and game before switching, and give RequestGame an optional callback that runs only on refusal. That callback restores both values, and polling and other callers keep working as before. ForgetNetGame also leaves the status naming the dropped game. So when LoggedIn it should set the status to "Logged in as " plus displayName.

The test logs in as alice and opens game 9, which does not exist. It should check that the "No such game" error comes back, that PlayingNetGame is still true, and that the status still reads "alice: game 1". After ForgetNetGame the status should read "Logged in as alice".